Input scripts cannot simulate the app going to the background and coming back, so code that reacts to OnApplicationPause cannot be exercised in scripted runs. Scripts need a way to pause and then resume the app at a given frame.

The input script parser maps each action word to something scheduled At a frame: keys, buttons, clicks, calls, dumps and quit. Nothing in it reaches OnApplicationPause. Yet behaviour such as saving when the app is backgrounded hangs off that message, and the save path in MissionManager now depends on whether Ending has already run. So a script needs to be able to trigger the message. I'll add two actions, pause-app and resume-app, that call Engine.Broadcast with "OnApplicationPause" and true or false. Two words without arguments read better than one action with a boolean argument, and they match the style of quit. I'll also extend the header comment listing the grammar.

Broadcast probably reaches every live MonoBehaviour, as Unity does, but I should still check that it finds inactive objects in the same way. A test should send pause-app at a frame and check that the save fires once with the right completion time, both before and after Ending. It should also check that resume-app does not save again, and that an unknown word still raises the FormatException.